The scripted host that drives scenes from typed commands cannot do several things a player does with the mouse. A test cannot right-click an object, for example to delete a placed item in the editor. It also cannot turn the scroll wheel, for example to scale an item.

A second problem: when a change listener throws during a "type" command, the whole command run aborts. The real engine logs such an exception and carries on.

We want right-clicks, wheel input and engine-like tolerance of listener exceptions. Then editor behaviour like drag, turn, scale and delete can be tested end to end.

Today Host.Execute handles "click" by looking up the rest of the line as a path with Find and calling EngineLoop.Click(target). That is always a primary-button click. There is no command that feeds the scroll wheel. "type" sets an InputField's text, a Dropdown's value or a Slider's value directly. Any exception a listener throws while that value is set propagates out of Execute, so the script dies partway. The editor tests need all three: delete a placed Plank with a right-click, scale it with the wheel, and survive an empty ChapterIDInputField whose listener throws.

For right-click I will accept an optional trailing word, "click PATH right". I detect it with EndsWith(" right"), strip it, trim, and pass a button index of 1 to EngineLoop.Click (0 otherwise). That means EngineLoop.Click needs an overload or parameter for the button, which I still have to add. A path that itself ends in " right" would be misread, but object names with spaces are unlikely. A separate "rightclick" command is another option, but the suffix keeps the PATH#N syntax and one switch branch. The error message should report the stripped path, not the raw rest.

"wheel AMOUNT" sets the scroll value through Input.SetScrollWheel and runs one frame, mirroring how "key" works. The Input shim probably needs that setter. Whether the value resets after the frame still needs a look, so one wheel command should not keep scaling forever.

For "type" I wrap the three setters in a try/catch that writes "Exception: " plus the exception to the console, then still runs a frame and returns null. The "no input field, dropdown or slider" error is returned from inside the try and stays an error. The "no active object" check stays outside the try.

The header doc comment should list the new syntax. A test should:
- place a Plank and drag it;
- hold RightArrow and check the rotation;
- send "wheel 0.5" and expect scale 1.5;
- type an empty chapter id and get null back;
- right-click Plank and find it gone.